The soft dependency on Risk of Options is declared with a hard-coded GUID string in the plugin attributes. If the compatibility code keeps its own copy of that identifier, the two can drift apart. Both places should read the identifier from one shared definition.

The plugin class declares its soft dependency with the literal "com.rune580.riskofoptions" in a BepInDependency attribute. I assume the Risk of Options compatibility code keys off the same identifier, probably when it checks whether the mod is loaded, but I still need to confirm how it does that. If the two strings ever differ, BepInEx would order plugins against one GUID while the compat check looks for another, and that breaks quietly.

My plan is to point the attribute at RiskOfOptionsCompat.Guid. Attribute arguments must be compile-time constants, so Guid has to be a const string, not a static readonly field, or this won't compile. If RiskOfOptionsCompat doesn't define it yet, I'll add it there with the exact value it replaces. I'd rather keep the value inside the compat class than in the plugin class, because it belongs to that integration. Nothing at runtime changes as long as the value matches, and the soft-dependency flag stays as it is. A quick check is that the mod still loads with and without Risk of Options installed.